The grid's chronology setting has a member whose name, Directed, does not say which way time runs. It should be clearly named for the order it means (ascending periods) so that callers and readers of the grid layout code are not left guessing whether periods go forward or backward.

Today the multi-grid layout code branches on grid.Chronology == Chronology.Directed when building headers and when filling cells. In one file the branch walks rows from grid.FixedRows, and in the other it walks columns from grid.FixedColumns. The header comment says column y shows period Start + (y - 1), so this branch is the ascending layout. "Directed" hides that and invites confusion with the other ordering. I am renaming the enum member to Ascending. I am not adding an alias, because keeping both names would let the vague one linger.

The rename is purely mechanical. The behavior inside each branch stays the same. Every comparison against the old name has to switch, and that covers both header builders and both cell fillers here. The enum declaration and any other users elsewhere probably need the same edit. I still need to check for persisted or serialized values and for string-based parsing of the enum name, since those would break silently. A test should confirm that an Ascending grid still lays periods out as Start + (y - 1) and that GetYear reads back the right year.